The cost-per-formula PDF has two problems. It fails outright when every item in the list has no unit price. When it does build, the returned stream sits at its end rather than at the start, so callers that read it get nothing. The report should build when all prices are missing, with the price column kept at its minimum width. It should also come back ready to read from the beginning, the same way the other stream-returning builder does.

Right now calculaLargurasDasColunas filters the items to those whose PrecoUnitario has a value and then calls Max on the result. When no item has a price, that filtered sequence is empty, and Max over a non-nullable int throws. The doc comment even says so. I don't want to special-case this with an Any check. Projecting to int? makes Max return null on an empty sequence, and coalescing that to 0 lets the existing System.Math.Max against 15 give the price column its minimum. The other three Max calls still throw on an empty item list. That stays as the documented limit, and the summary should say that when no price exists the column keeps its minimum.

In the method that builds the PDF, the stamper writes into msOut. After stamper.Close and reader.Close, the stream is left open with its position at the end. Whoever consumes it probably reads from the current position and gets an empty body. Setting msOut.Position = 0 before returning fixes that and matches how GetMemoryStream hands its stream back. I'll leave a short comment saying so. Tests should cover two things. One feeds items that all have a null PrecoUnitario and checks that the widths come out with 15 in the price slot. The other checks that the returned stream starts at position 0 and has content.